The example host's sample data stores no contract document attachments, and its user password service is left unconfigured and without permission. Because of this, features such as opening a contract's newest attachment from the contract list cannot be tried in the example host or covered by its UI tests. The sample data should include one stored document for a contract and a user password service that is ready to use.

The seeding loop builds each contract with a confirmation, adds sent trackings with staggered deadlines, and saves the contract. Nothing fills the attachment store, so every confirmation has no attachments and the attachment column in the contract list has nothing to open. The user password service is also left in its default state, which probably blocks features that check it.

I am adding one attachment, only on the first iteration (i == 0), so the other contracts stay attachment-free and the empty case remains testable. A small helper resolves IContractDocumentAttachmentToolsService, casts it to the host's ContractDocumentAttachmentToolsService, marks it Configured, and files one ContractDocumentAttachment keyed by the confirmation. The file name comes from the person's Fullname. The attachment data is the confirmation's Subject in UTF-8, which gives a test known content to compare. I also set AttachmentCount to 1 and save, since the list probably relies on that count to show the link. After the loop I enable IsConfiguredAndHasPermission on the UserPasswordService. Both casts assume the host's own implementations are the ones registered. A test should click the attachment link for the seeded contract, probably Keller's, and check that the written file contains the subject text.